When a UR or STEP job is requested but the loaded plug-ins don't provide the matching arm component, the tool goes on to run the job with a missing component. It should instead report clearly that the needed component is missing and exit with a non-zero status, so scripts can detect the failure.

Right now the program prints the category listing, then runs URJob.Run with (IGH_Component)urComponent whenever urArgs is set, and does the same for the step job when stepArgs is set. It never checks whether urComponent or stepComponent was actually found among the plug-ins. If either is null, the job gets a null component, which probably fails deep inside with an unhelpful exception instead of a plain message.

I want one early guard after the listing and before either job runs. It should trigger if urArgs is given but urComponent is null, or stepArgs is given but stepComponent is null. It prints a message naming Format_UR6DoFArmComponent and Step6DoFArmComponent and returns 1. Because the check covers both jobs up front, a missing step component also stops the UR job from running, so we don't end up with half the work done. Since this returns an int, I need to check that the enclosing method already returns int. Tests should pin down both the exit code and the fact that no job runs when either requested component is missing.